The daily-run charging particles are supposed to fly toward the player's ship. When their particle system is rotated and simulates in local space, they head the wrong way. Particles should converge on the ship whatever the system's orientation or simulation space.

ParticleSeek currently converts each particle's position into world space and takes the direction from that world point to the target. The resulting world-space direction is then blended into the particle's velocity. For a Local or Custom simulation space, though, the velocity is stored in that space, not in world space. Once the transform is rotated, for example by 180° about y, the pull points backwards. My fix goes the other way round: I bring the target into the simulation space with InverseTransformPoint, or the custom space's InverseTransformPoint, and subtract the raw particle position. Position, velocity and direction then all share one frame. World space is unchanged.

The existing component test only checked the raw particle velocity against the ship direction, and the system was never rotated. I will rotate the charging system by 180° about y and reset it with fresh particles. After waiting, I will assert that each velocity, rotated into world space, still points toward the ship.